A survivor that is disabled and later enabled again stops reacting to game mode changes, because it only starts listening once. Also, when a survivor with no weapon gets the default weapon, its label does not show it. Both should stay in step with the game.

Right now the survivor unsubscribes from Globals.Instance.OnGameModeChanged when it is disabled, but nothing subscribes it again when it comes back, since Start runs only once. I want an OnEnable that removes modeChangeHandler and then adds it, so repeated enables never stack duplicate handlers. I still need to check where Start subscribes and whether modeChangeHandler is set by the time the first OnEnable runs, because OnEnable fires before Start and the two could otherwise double up.

The second problem is in building the EquippedSurvivor. When weapon is null, the default from ArmSurvivorsGUI.Instance.defaultWeaponName is written straight to the field, which skips whatever the Weapon property setter does, probably the label update. Assigning through Weapon instead fixes that, and survivor.Weapon still reads the same field afterwards. A test should disable and re-enable a survivor, change the mode, and check it reacts exactly once. It should also check that the label shows the default weapon.